When Dye Your Gear is destroyed or reloaded, its cleanup depends on a Harmony call that the Harmony version loaded with the game probably lacks. The mod should remove all of its own patches on unload, touch no other mod's patches, and throw no error.

Right now the plugin creates a Harmony instance with PluginId and patches the whole assembly with PatchAll. In OnDestroy it calls harmony.UnpatchSelf(). That convenience method exists only in some Harmony builds. With the Harmony the game loads, the call probably fails to bind, either when building or as a missing-method error at runtime. The error would stop OnDestroy after RestoreCursor, so the wheel, the player preview and the dye textures would never be cleaned up.

The portable alternative is UnpatchAll with an explicit id. I pass harmony.Id, not nothing, because calling UnpatchAll with no id removes every patch from every mod, which is exactly what I must avoid. The null check on harmony stays. I also reword the comment above PatchAll so it matches the new call. Other files probably use UnpatchSelf too and still need a look. A test should patch with this plugin and with a second Harmony id, destroy the plugin, and confirm that only this plugin's patches are gone and that the later cleanup steps still run.